The only start-up test checks that the Host prints a successful load line for the CAD plug-in. Everything else the plug-in does when Rhino drives it goes unchecked: saving settings on shutdown, the file type it offers for import, a clear message for a missing file, keeping model options in the document, the commands, and solving a Grasshopper definition end to end. A regression in any of these would go unnoticed. I want the start-up tests to cover these behaviours through the Host, so that each one is checked on every build.

Today `StartTests` holds one test, `PlugInLoads`. It runs `HostRun.Main()` and looks for the line "Load ggPluginAssembly {02916f47-…}: Success". That shows the assembly loads. It says nothing about what the plug-in does once loaded, or what happens on shutdown. The Host already takes arguments such as "import", "command" and "run", so most behaviours can be driven the same way and checked through the text the Host prints.

Several checks need the loaded `FileImportPlugIn` object itself. I'll add a small helper that runs the Host and then finds the plug-in with `PlugIn.Find(ggPluginAssembly.mPlugInID)`. For the file type I call `CallAddFileTypes` and compare the descriptions and extensions with `StructureAnalysisModel.FileTypeDescription` and `saveAs`. That ties the test to the model's constants rather than repeating the strings. `GetPlugInObject` should return the plug-in itself, which `Assert.Same` pins down. The load test becomes load-and-shutdown: the output should now end with the settings file name and include "Settings saved: ". Output from the Host may carry "\r", so I strip it before any multi-line or `EndsWith` comparison.

The document round-trip is the riskiest test, because `StructureModel.mDocOptions` is static state shared with every other test. I'll keep the original object and its `strColAxis` value, set the axis to "Top", and write the document into a `BinaryArchiveWriter`. Then I replace the options with a fresh `StructDocOptions("")`, read the archive back, and expect "Top" again. A write with `FileVersion = 2` should return false. In a finally block I restore both the field value and the original object. Reading the document probably needs the structure group list to exist even when nothing has set it up yet. So `pelnoVan.initStructs` becomes internal and is called during start-up initialisation, before the product registry is read.

Some behaviour should refuse cleanly rather than crash. `LicenseValidator.Current` is set only by the constructor that the plug-in helper runs. Code that runs without that start can find it null. Giving the field a default instance means such code gets the same refusal as a started plug-in, with no null reference. Only the default changes here; the decision logic stays as it is. Separately, `licenseServer` in the options becomes internal. The settings file is still read and written, and the licence tests set that value through a settings file.

The command test runs three commands. `welreLixVersion` should print the assembly name and version and end in Success. `welreLixSaveSettings` should print the settings path and end in Success. `ggImportCSiBridge` gets no answer at the "Model file:" prompt, so it should report cancelled and end in Failure. That failure is the expected path, not an error. The import test passes "missing.b2k". The output must name the full path, built with `Path.GetFullPath` so the test doesn't depend on the working directory, and must report "not read".

The example-definition test runs `example.def` from the test's base directory. It pins down the parts that must work: the priority load, two nodes with exact coordinates, and a frame that is not "(none)". The IFC profile must be `IfcCShapeProfileDef` with depth 200, width 75 and wall thickness 3. The material component should report its solution exception as a message on the component. The output must not contain "Failed" anywhere. The example probably needs to be copied to the output directory as a test asset; I still need to check the project file for that. Licence refusals themselves get their own test class, so this test only checks that the refusal appears as a component message.